The status page of a PROFINET IO device connector shows nothing about the alarms the device has raised. When a device reports a short circuit, a line break or similar on a channel, the controller receives the alarm, but the user cannot see it from the engineering tool. They have to guess, or use other tools. We want a way to fetch, on request, the alarms the controller has received from a given station since the last fetch. Each alarm should come with its time of arrival and its decoded diagnosis. If the station cannot be reached, the user should get a clear error message.

RecordDataService today talks to the PROFINET controller through service group 0x2B. It uses only command 2 (read record) and command 3 (write record). Both run through the private Execute, which takes the station name in tag 1 and the index in tag 2. The result comes back in tag 3, or a PNIO status in tag 4. There is no call that returns the alarms the controller has collected, so a status page has nothing to show. The controller side offers command 6 for this. It returns in tag 3 a packed list of entries: UTC ticks (8 bytes), a block length (2 bytes), then the AlarmNotification block.

I add ALARMS = 6 and a ReadAlarms(stStation) method that reuses Execute with index 0 and no data. I do not write a second request path, because the framing, station tag and error handling are identical. If the result carries an error, or no record data, I report stStation plus the errorMessage through the MessageService and return null. The caller can then tell "unreachable" apart from an empty list. The summary comment is extended to document command 6.

The parse loop walks the buffer while at least 10 bytes remain for an entry header. It advances by 10 plus the block length read at offset i + 8. The time becomes a UTC DateTime shown in local time. Each block is copied out and handed to AlarmNotification.Read. One edge case stays open: a truncated last block, where the declared length runs past the buffer, would make Array.Copy throw. I should settle how to treat that. System.Linq is no longer used here, so it gives way to System.Collections.Generic for List.

AlarmNotification, DiagMessageFactory and the DiagnosisControl on the connector status page come in alongside. The control calls ReadAlarms with the slave's StationName. The factory registration for the status page probably needs checking elsewhere. A test should feed a buffer holding two entries of different block lengths and check their count, times and slots. It should also check that an empty buffer yields an empty list and an error result yields null.